When a mission starts, the HUD's ammo readout leaves out the ammo the player's profile adds to the plane's weapons. It shows the bare loadout, so the on-screen count disagrees with what the player can actually fire. The mission scenes should start up so the HUD counts the profile's ammo from the first frame. A round of balance tuning goes with this: Mission1's lead fighter starts at a different height, lock-on accepts a wider angle, the mission area is larger, ground ship targets take a different hit count, and the enemy camera inset moves.

In `Build`, the player's plane, its `MachineGun` and the combat weapons are set up first, then the camera rig and HUD pieces. Only after `content(mission, missions)` places the mission objects is the `GameController` object created and its fields set: `confirmDial`, `music`, `adjustAccel` and the rest. The comment above `Build` says the order in which objects are made is the order the scripts start in. So the HUD starts and reads the weapons' ammo before `GameController` has merged the profile's ammo into them. That is why the count is short.

The fix is to create `GameController` right after the plane's weapons exist and before the rig and HUD. I keep its field assignments where they are, at the end, and only move the `AddComponent` call up. Those fields are set after `AddComponent` today too, so anything `GameController` reads in `Awake` was already unset. The move doesn't change that, though I should confirm which fields it reads in `Start`. I'd rather not change how the HUD reads ammo, for example by making it refresh later. Creation order is already the scheme this builder uses to sequence startup, so fixing the order keeps one mechanism. I'll rewrite the comment above `Build` so it describes the new chain: plane and weapons, then game controller, then HUD, then compass.

The risk is the old comment's note that enemies had to exist before `GameController` counts them. Now the controller is created before `content` places the fighters and targets. I probably need to check that its counting doesn't depend on starting after them, for instance that it counts lazily or later than its own start. Otherwise mission objectives could miss targets.

The tuning changes are plain value edits. Mission1's fighter moves from y 520 to 500, `lockAngle` goes from 30 to 40, and the zone sphere radius goes from 3000 to 4000. In the prefab builder, the enemy camera rect's y goes from 560 to 320, and the ship's `MissionTarget` hits go from 500 to 300. A test should check that the HUD's ammo on the first frame equals loadout plus profile ammo. It should also check that `GameController` still sees every enemy in a mission.